The block spawner keeps the spawned object in a local named `appleObj`, which is probably left over from an earlier apple-themed version. The code spawns blocks, so the name misleads readers. It should be renamed so the code reads clearly. Behaviour must not change.

Inside `SpawnRandomBlock`, the spawner picks a random x between the viewport's bottom-left and top-right world positions. It instantiates `blockPrefabs` at the top edge, then calls `SetBadBlockValueAndGenerateColor` with `DiceRandomBadBlock()` and `SetFallSpeed` on the `Block` component. If the game is not over, it re-invokes itself after `spawnDiffTime`. The only problem is naming: the local `appleObj` holds a block, and that confuses anyone reading the method. The fix is to rename the local to `blockObj` everywhere it is used in this method.

The variable is method-local, so no other file refers to it, and nothing else needs to change. There is a stray `Random.Range(20, 70)` whose result is discarded. I leave it alone to keep this a pure rename, though it may deserve a look later. A test only needs to confirm that spawning still produces a `Block` with a value and a fall speed set, exactly as before.